When a pooled move effect is recycled after its order ends, the controller quits, or the hero dies, it stays subscribed to the hero, proxy and global pause events. Reused instances then react to stale sources and handlers pile up. Recycling should fully detach the effect.

Today the three recycle paths, _proxy_onCurrentOrderOver, _proxy_onQuit and _hero_die, each just call Pool.Recycle(gameObject). The effect probably subscribes somewhere else in the class to _hero.die, _proxy.onCurrentOrderOver, _proxy.onQuit and the static HeroAction.beforeAnyPause and afterAnyPause. That needs a look. Nothing removes those subscriptions before the object goes back to the pool. The static pause events are the worst case, because they keep every recycled instance reachable and calling HeroAction_afterAnyPause. A reused instance that subscribes again also gets each callback twice.

I'll add one Unsubscribe helper and call it at the start of all three exits, before Recycle. This keeps the detach logic in one place instead of repeating five removals three times. I could hook OnDisable instead, but I'm not sure the pool deactivates objects, so explicit calls are more reliable. If a handler somehow fires twice, removing a delegate that is not subscribed is a no-op in C#. Unsubscribe does assume _hero and _proxy are still non-null when it runs. A test should recycle an effect, fire a pause event and hero death, and confirm the effect does not respond.